The OSA 20X configuration code no longer compiles on its own. Its sensitivity-mode handling relies on a general-purpose OSA sensitivity enumeration and a graphics-interface namespace that are no longer part of the project's references. The panel should translate between the OSA 20X's own sensitivity mode values and the selector entries with the same correspondence as today: unknown device values still show as Low. Dropping the stale dependencies matters because the device configuration should build against the device's own definitions, not unrelated shared libraries.

Today the switch on `_device.SensitivityMode.CurrentValue()` compares against the casts of `OSA.Sensitivity` members and writes those casts into `this.SensitivityMode.SelectedValue`. Low and HighDynamicRange map onto each other. ConstantNoiseLow and ConstantNoiseHigh map to themselves. Anything else falls to Low. The only reason this file imports `RalleLin.GraphicsInterface` is probably that enumeration. Since that dependency is going away across the project, along with a lot of other dead `using` lines, the file has to speak in device-specific terms.

I am switching to `OSA20XSensitivityModeValue` rather than redefining integer constants locally. That keeps the names tied to the OSA 20X device and lets the import go. The member correspondence I use is Low for Low, MediumLow for HighDynamicRange, MediumHigh for ConstantNoiseLow, and High for ConstantNoiseHigh. Every branch keeps its shape, including the Low/MediumLow crossover and the default to Low that the comment above the switch describes. I still need to check that the integer values of `OSA20XSensitivityModeValue` equal what the device actually reports and what the selector items are bound to. If they differ, the casts silently pick wrong entries. Any other place that fills the selector or writes the chosen value back to the device probably needs the same enum, and I should look for it.

A test should feed each of the four known device values plus an out-of-range value through this method. It should assert the resulting `SelectedValue`, which pins down the crossover, the two identity cases, and the Low fallback. A plain build without the graphics-interface reference confirms the dependency is really gone.